When the service is stopped with SIGTERM, as container runtimes and service managers do, it does not reliably shut down gracefully: the "Zaltavan.School is stopping." message and the cleanup after it may never run. SIGTERM should trigger the same orderly shutdown that Ctrl+C already does.

Right now `Main` waits on the `stopped` TaskCompletionSource, which is completed either by `Console.CancelKeyPress` (with `e.Cancel = true`) or by `AppDomain.CurrentDomain.ProcessExit`. `ProcessExit` only fires once the runtime has already decided to terminate. Completing the task there lets the continuation after `await stopped.Task` be scheduled, but nothing keeps the process alive long enough for it to log "Zaltavan.School is stopping." and finish the shutdown work. So SIGTERM is handled as a hard exit instead of a stop request.

I will register a SIGTERM handler with `PosixSignalRegistration.Create`, set `signal.Cancel = true` to suppress the default termination, and complete `stopped` from it. This mirrors what the Ctrl+C handler already does. I will bind the registration with `using var` so it stays active for the rest of `Main` and is released on exit. That needs the `System.Runtime.InteropServices` import. `TrySetResult` already tolerates both handlers firing. How SIGTERM maps on Windows still needs checking. A test should send SIGTERM to the running process and confirm that the stopping message is logged and the process exits normally rather than being killed.